Several UI test classes each carry their own private copies of the same helpers. These include starting a logged-in main window session, closing it down, running scalar SQL, counting rows, and invoking non-public methods through reflection. The copies have already drifted: one reflection helper returns nothing, and another cannot reach public methods. The tests should share one consistent set of these helpers, so that fixes apply everywhere and new tests stay short.

DictionaryTests defines its own Session, End, Sql, Count and Call. Session shows a MainForm, disables timerLogin and sets uzytkownicy.idu to 1. End closes the tab pages, answers Yes, closes MainForm.Instance and reopens the database. Near-identical copies exist in other test classes. In one, the method is named Invoke, returns void and searches only non-public instance methods. In another, Call returns void but also searches public methods. Pick also lives in one class only. I'm moving all of these into the shared Ui helper class as public statics. Call there searches both NonPublic and Public and returns the result. I'm choosing this over a common test base class because some of these test classes already implement Dispose, and a static import (using static Serwis.Tests.Ui) lets bodies keep calling Session(), Sql(...) and Call(...) unqualified.

Here, I remove the local definitions and add the static import. No call sites need to change. Because the shared Call also matches public methods, a name that exists both publicly and non-publicly could become ambiguous, so I should watch for that when tests run. Ui now needs the servis namespaces. It should write System.Windows.Forms.Timer in full, since the unqualified name may clash with another Timer type in scope. The existing tests passing unchanged is the check.